Nothing checks that the key-press event component fires at the right moments. A listener set to fire on press should run once when the key goes down, one set to "held" should run every frame the key stays down, and one set to release should run once when the key comes up. Without a test, a regression in any of these three modes would go unnoticed.

The test file has a UtilityTests class built on EngineTest, but no class for event components. I am adding an EventTests class. Its test spawns three OnKeyPressEvent objects on KeyCode.Q, one for each KeyPressType value (Down, which I take to be the default, plus Stay and Up). Each one counts its own listener calls. The test then presses Q, runs the host for 0.05 seconds, releases Q, and runs again.

The expected counts are 1 down, 3 stay and 1 up. The stay count depends on how many frames Host.Run covers while the key is held, so I probably need to check the host's frame step against that number. This makes the test a check on frame timing as well as on the component. I am also calling NoExceptions so that a listener failing quietly would not look like a pass.